The Button and Toggle builders each repeat the same setup: create the object, add the component, wire the tap target and method, add a box and put it on the control layer. The two copies can drift apart. Both kinds of control should get identical setup from one place, and their behaviour for callers should not change.

Today Button calls Obj with its x and y, adds a UIButton, sets tapTarget and tapMethod, calls Box(go, 1, 1, 1), sets the layer to ControlLayer and returns the button. Toggle follows the same steps with a UIStateToggleBtn but calls Obj(name, parent) with no position. Apart from the position, the only real difference is the component type. Because tapTarget and tapMethod are set the same way on both, UIStateToggleBtn probably derives from UIButton. That lets me write one private generic helper constrained to UIButton, with Button and Toggle as thin wrappers around it. I prefer this to having Toggle call Button and then swap components, which would add and remove components for no reason.

Edge cases: Toggle now passes 0, 0 to Obj explicitly. That matches the old call only if Obj's defaults are zero, and I still need to check that. The tail of the shared body has to keep the layer assignment and the return. A test should build a Button and a Toggle and check, for each, the component type, tapTarget, tapMethod, the layer and the position.